Replaying saved configuration settings crashes when a stored entry is malformed. This happens when the entry has no '=' or when its value has fewer than three semicolon-separated fields. Such entries should be ignored so that the remaining valid settings are still replayed as write commands instead of the whole operation failing.

Right now each stored setting is split into configKeyValuePair, and the code unconditionally takes configKeyValuePair[1], splits it on the semicolon, and sets thisConfig[2] to "W" before joining it back into fixedCommand. The comment itself admits that an entry with fewer than three fields throws here. A line without '=' also throws earlier, on the index into configKeyValuePair. A single bad line in the saved data therefore aborts replay of every setting after it.

I want to guard both cases in place and skip the entry with continue, matching what the enclosing loop already allows. A pair length other than 2 yields an empty array, so one length check on thisConfig covers both failures. Requiring exactly 2 also skips values that contain a second '=', and that is probably acceptable. I need to confirm that continue targets the per-entry loop. Tests should cover a line without '=', a value with two fields, and a valid "ABC;12;R;5" still becoming "ABC;12;W;5".